When a player picks "play with others" and no Photon server answers, the game silently fails. Nothing tells the player what went wrong. Today the network manager only exists because test setup builds one by hand. The game itself should provide it from the start scene, as the real boot does. A failed connection should then show the player an error dialog and leave them on the main scene.

Today MultiHost.NewNetworkManager builds a NetworkManager object with a PhotonView carrying the scene view id and an RPCMessagingQueueController. The multiplayer host and tests call it by hand. That means a plain boot through the start scene never gets a network manager. It also means the tests exercise a setup the game does not have. I'm moving that construction into GameHost.BuildStartScene, next to the other cross-scene boot objects and inside the same made-once guard, so a reset doesn't duplicate it. The view-id constant moves to GameHost with it. MultiHost then drops both the factory and its call in the relay start path, and the tests take NetworkManager.GetInstance and use GameHost.NetworkManagerViewID.

With the manager always present, the onError handler in BattleQuestStarter can open an OK dialog with the error text and still set isFailed. A new test should point PHOTON_SERVER_URL at a port with nothing listening and tap the multiplayer button. It should then check that the dialog shows ERROR_PHOTON_DEFAULT, that the loading icon closes, and that the main scene stays current. Dispose has to clear that variable so later tests are unaffected.